Parts of this character's update and facing logic are hard to read because the local names mislead. One flag is called "remote player" but is really set when the human player's health has dropped to zero. In the facing check, the variable named for the player holds this character's own rotation, and the one named for the enemy holds the player's. Several random rolls go into throwaway one-letter locals, and a region label is misspelled. I want these names to say what the values mean so the targeting and blocking code can be maintained safely. Gameplay must not change at all.

In the update path, while this character's health is above zero, the code looks up the player through `mainGame.characterList[mainGame.playerIndex]`. It casts to `AncientCharacter`, `ModernCharacter` or `FutureCharacter` by `characterType` and sets `remotePlayer` to true when that player's health is zero or below. Only when the flag is false does the character turn toward the screen centre with `Math.Atan2`. The flag has nothing to do with remoteness. It means the player is dead. `playerDead` states that directly and makes `if (!playerDead)` read as the real condition.

`FacingOppositeDirections` has the worse naming problem. `playerRotationDegrees` is set from this instance's own `rotation`, and `enemyRotationDegrees` is set from the player's rotation. Measured from this class, the labels are backwards. Someone reading "player += 180" would think the player's heading is being flipped, when it is actually this character's. I'll rename the first to `ownRotationDegrees` and give the player's value the name `playerRotationDegrees`. The swap has to be complete and consistent. That covers the declarations, the three cast branches, the negative-angle normalisation, the +180 and wrap above 360, the two ordered difference comparisons, and the second pass inside `if (facingOpposite)`. If one occurrence is missed, the two values get mixed and the result silently changes. So I'll rename both together and then reread each comparison against its old counterpart. The normalisation expressions for the two angles keep their order, this character's angle first and then the player's, so only the names change.

The random rolls are the other readability issue. `g` chooses the body sprite flip from `Next(3)`, so I'll call it `flip`. It is compared twice, so a named local is still worth keeping. `o` and `u` are each read once, in a single equality against 3 after `Next(45)` and `Next(30)`. For those I'll inline the call into the `if` instead of inventing names. I'm not reworking the duplicated cast-by-type lookups into a shared helper. That would be a larger structural change touching several branches, and the goal here is clarity with zero behaviour risk.

The edge case that matters is the random number stream. `mainGame.randomNumbers[0]` is shared, so any change in how many times or in what order `Next` is called would shift later outcomes elsewhere in the game. Inlining keeps exactly one call per check, under the same conditions as before: the shield roll only when `shieldDurability > 0`, and the unblock roll only when `action == Action.block`. The sequence stays the same. The arithmetic in the facing check is also untouched. I'm renaming, not correcting, so I won't touch any of that logic in this pass.

Nothing outside this file should need to change. All the renamed identifiers are locals inside methods, and the region label `interface Ilementation` is just a `#region` name with no effect on the compiled code, which I'll correct to `interface implementation`. The public members such as `characterType` and `FacingOppositeDirections` keep their signatures.

A test should pin down that behaviour is identical. For `FacingOppositeDirections`, I'd set this character's rotation and the player's rotation to several pairs. These would include negative angles, angles near the 0/360 seam, and exactly opposite headings, and the return values should match the current ones. For the update path, I'd seed the random generator, run a number of frames with a player at positive health and then at zero health, and check that the rotation, the `action` block/stand transitions and the body `spriteEffects` all come out the same.